Two local variables in the WinForms internal rendering code have meaningless names: the `face` attribute value is held in `s`, and the transform matrix used to rotate a bounding rectangle's corners is `R`. Give them descriptive names so the code reads clearly. Behaviour should not change.

In the markup parsing path, the value of the `face` attribute is read into a string called `s`. When it is non-null, a new `Font` is built from it, keeping the current `SizeInPoints` and `Style`. Further down, the routine that returns the four outline corners of a bounding rectangle creates a `Matrix` called `R`. It translates to `pt`, rotates by `angle`, translates back, transforms the points and disposes the matrix. Both names hide what the value is, so a reader has to trace each use to find out. I'll rename them to `face` and `rotation`.

This is a purely local rename inside each method, so no callers or other files need to change. I'm not wrapping the matrix in a `using` block or altering the disposal order, to keep this strictly a naming cleanup. Existing rendering tests should still pass unchanged, since font selection and rotated outlines behave exactly as before.